POP geo triangulation status handling has drifted. Code paths read and write different status names for what is really the same state: "saved estimate", "not started" and "in progress" each have several spellings. As a result, checks such as whether a POP has a saved estimate or should get map bootstrap points can disagree with what the triangulation service actually stores. I want every caller to use one small, agreed lifecycle: pending, in progress, complete and failed. Refresh, bootstrap and incident decisions should then follow the real state of each POP.

Right now `HasSavedTriangulationEstimate` counts an estimate as saved only when the status is `Triangulated` and a persisted estimate exists. The triangulation service, though, writes `FullyConverged` or `BootstrapArea` after a run. So a POP that has fully converged probably never counts as having a saved estimate here, and it is always treated as due. `ShouldIncludeTriangulationBootstrap` treats `Pending` and `Unknown` as "always bootstrap". But new POPs start as `Unknown` in one place, the orchestrator promotes `Unknown` to `CollectingSamples`, and the task service looks for `Pending` or `Running`. The cause is too many overlapping names. Patching each mismatch with extra aliases would keep the sprawl, so I am collapsing the lifecycle to `Pending`, `InProgress`, `Complete` and `Failed`.

In this file, the saved-estimate check becomes `Complete` plus a persisted estimate. The bootstrap check becomes `Pending` alone, because `Unknown` folds into it. I am updating the doc comments to match. One edge case: declared POPs are now also created as `Complete`. They still don't count as having a saved estimate unless `HasPersistedTriangulationEstimate` holds. The bootstrap decision already short-circuits on declared lat/lon before it looks at status. `InProgress` POPs fall through to the later checks in `ShouldIncludeTriangulationBootstrap`, as `BootstrapArea` used to.

Outside this file, the mutation service, orchestrator, task service, triangulation service and incident correlator all move to the new names. The enum definition changes too. Rows already stored with old values probably need a data migration, and I still need to check that. Tests should pin down that `HasSavedTriangulationEstimate` is true for `Complete` with an estimate and false for `InProgress`. They should also show that `ShouldIncludeTriangulationBootstrap` returns true for `Pending` and false for declared POPs.